Removing a combo item adjustment from an order item leaves the item's subtotal stale, so the order shows totals that still include the removed adjustment. Separately, applying a reason's default amount to a refund item fails when the adjustment has no amount set. Both should behave correctly.

When a combo item adjustment is removed, the handler drops the matching entries from orderItem.OrderItemAdjustments by AdjustmentId and resets the item's property via SetOrderItemPropertyFromAdjustmentTypeRemoval. Then it adds the item to returnItems. Nothing recalculates the subtotal, so it keeps the removed adjustment's effect. I'll call orderItem.UpdateSubtotal() right after the property reset, so the returned item carries a consistent subtotal. That is the same method the item already exposes, not a hand-rolled recalculation here. A test should remove an adjustment and assert that the subtotal matches the remaining adjustments.

In the refund branch, the condition reads adjustment.AdjustmentAmount.Value. If AdjustmentAmount is null, it throws. Comparing the nullable directly against -adjustmentReason.DefaultAmount makes a null amount simply unequal, so the default gets assigned, which is the sensible outcome. Tests should cover a refund item with a null amount, with a matching negated default (amount kept), and with a non-matching amount (default applied).